The generic repository that loads either a single part (paneling) configuration or a sheathing configuration no longer compiles. It should build again and still hand back the matching configuration from a PartOrSheathingConfiguration, along with the right config folder for each type.

In ModifySingePartOrSheathingConfigurationVmRepository<T>, the method checks typeof(T) against SheathingConfigurationVM or PartConfigurationVM. It then assigns psc.SheathingConfiguration or psc.PanelingConfiguration straight to a variable of type T. The compiler can't convert a concrete view model to an open generic T, even inside a typeof guard. PartOrSheathingConfiguration now exposes those two properties with their concrete view-model types, which exposes the problem. I'm adding an `as T` cast in each branch rather than boxing through object, which keeps it short. That only compiles if T is limited to reference types, so I need to check the class's constraint. The `using static` of GlobalSettings also has to go, probably because it no longer resolves or now clashes. I still need to check that GLOBAL_PARAMETERS resolves through the remaining usings.

Because of the typeof guard, the cast can't silently produce null unless the property itself is null. If T matches neither type, item stays default and _pathToConfigs is not set here. A test should cover each T and check that the matching instance comes back and that the split sheathing or split parts config path is chosen.